UIGameManager carries some small bits of noise that get in the way of reading it and cause compiler warnings. A pause check compares m_startWaveState against a literal wrapped in a redundant int cast. Two sprite-fade helpers store the result of FadeSprite.Do in a local named comps that nothing reads. The skill and facility unlock paths cast enum values through int before casting them to short. I want these spots cleaned up so the file reads plainly and builds without unused-variable warnings. Behaviour in the game must not change, and this cleanup is part of a wider tidy-up of the UI scripts.

In the pause handling, the condition checks Active, m_InitSkill, LevelInfo.Active and m_startWaveState == (int)(5). The cast on a literal that is already an int does nothing, so comparing against plain 5 means the same thing. In the two fade routines, one sets c1.a to 1 and c2.a to 0, and the other does the opposite. Each assigns the return of FadeSprite.Do to EZAnimation comps and never uses it. FadeSprite.Do starts the animation whether or not anyone keeps the result, so calling it as a bare statement keeps the fade and removes the unused local and its warning.

In the skill branch, AddNewSkill gets (short)(int)sk.m_skillType. The facility branch passes (short)(int)fb.m_type to AddNewFacilities. C# allows an explicit cast straight from an enum to short, so the middle int step adds nothing. The value cannot differ even if the enum's underlying type is wider than int, because both paths keep the same low 16 bits. I'll confirm the underlying types of m_skillType and m_type before dropping it. If they are plain int-based enums, the result is identical. Just above the facility call, (int)fb.m_type goes to AddFacilitiesPosType, and that cast stays because the method takes an int.

Elsewhere in the same tidy-up, other scripts swap magic indexes for enum members and give cryptic locals clearer names. Here I'm keeping to cast and dead-variable noise, and I'm not restructuring anything. No new tests seem needed, since the compiler enforces these conversions. A quick check should confirm three things: the pause overlay still triggers at wave state 5, both fades still run over 0.5 seconds, and newly equipped skills and facilities still record the same short IDs.